The daily bonus dialogue's refresh logic builds its localized labels in local variables named txt, txt2 and txt3. These names say nothing about what each string holds, and the same generic name is reused for unrelated labels in different branches, such as the special-day label and the special-reward description. That makes the method hard to read and easy to break when someone edits one branch and confuses which label a string feeds. The locals should carry names that say what each one is. The dialogue's text and behaviour must not change.

Each branch of the refresh code takes a localization key through Localizer.Get and fills its placeholder with Substitute, using a one-entry dictionary mapping "{DAY}" to a number. The result goes into a label. In the treasure-day branch, txt becomes specialDayLabel.text from "day_daily_bonus_txt" with currentDay, and txt2 inside the loop becomes each slot.day.text with currentDay + i + 1. In the next branch, txt comes from "special_reward_txt" with week - 1 + interval and goes to descriptionLabel. In that branch's loop, txt2 is the slot day label, unless isSelectedDay picks "today_daily_bonus_txt" instead. The later loop over past days uses txt2 again, and the final txt3 again fills specialDayLabel with week - 1 + interval.

Nothing here is wrong at runtime. The trouble is readability. The same name, txt, means the special-day label in one branch and the special-reward description in another. The suffixes 2 and 3 encode nothing except the order in which the variables were written. Someone reading the loop has to trace txt2 to its assignment to learn it is a slot's day caption.

I'll name each local for the label it feeds. specialDayText goes wherever the string ends up in specialDayLabel. specialRewardText goes for the "special_reward_txt" string that fills descriptionLabel. dayText goes for the per-slot day caption inside the loops. The same concept then gets the same name across branches, which lets a reader compare the branches directly.

One alternative the code invites is a small helper that takes a key and a day number and returns the substituted string. That would remove the repeated two-line Get-then-Substitute pattern. It is a bigger change in shape, though, and it would mix a structural refactor into what should be a pure rename. I'm keeping this step to renaming so it stays trivially reviewable. A helper can follow later.

Because specialDayText and dayText now appear in more than one branch, I need to check scoping. C# forbids a local from shadowing a same-named local in an enclosing scope. The two specialDayText declarations each sit in their own branch block. Each dayText is declared inside its own for-loop body. Their old counterparts, txt, txt2 and txt3, already lived in those same positions, so the compiler accepts them. I should still confirm that no enclosing scope or field declares these names. I'll also check that every use of each renamed variable is updated, including the conditional assignment using isSelectedDay, so that no stale reference to txt2 remains.

Every key, every day expression and every label assignment stays the same, including the alpha values and which slots are skipped. Tests don't need new assertions. Existing behaviour checks of the dialogue's labels should pass unchanged. A useful check is to render each branch and compare specialDayLabel, descriptionLabel and each slot's day text against their values before the rename.